In the end-plate designer, the two stiffener elements placed on the beam flange centrelines of a new plate are tagged with the stiffener types ThresholdMove and BackToBackMove. Those types do not describe beam flanges, so anything downstream that reads the type misreads these elements. The failure modes behind the column-failure check, the non-ductile modes and the extension stiffener types are also bare numeric casts with names like "ModeA", so no one can tell which check they mean. The flange elements should be marked as the upper and lower beam flanges. Every mode and type should be referenced by its real name, matching the companion designer.

Right now, when EndPlateDesigner sets up a flush plate, it adds two StiffenerElement entries at the beam flange centrelines. The top one sits at −BeamHeightInclined/2 + TopFlangeThicknessInclined/2 and the bottom one at BeamHeightInclined/2 − BottomFlangeThicknessInclined/2. Then it places the first two bolt rows relative to them. The positions and thicknesses are right, but the types are StiffenerType.ThresholdMove and StiffenerType.BackToBackMove. Those names say nothing about beam flanges. Any code that branches on the stiffener type to recognise a beam flange would miss these two, and that is the real defect. The enum has BeamFlange_upper and BeamFlange_lower, so the top element should be the upper one and the bottom element the lower one, matching the sign convention that negative is toward the top flange.

The constants at the top of the class make this hard to audit. The column failure modes are written as (CCalc_EP.EFailureMode)9, 10 and 18 and named ColumnFailureModeA/B/C. The non-ductile modes are 15 and 19. The extension stiffener types are casts of 0 and 1. I want each one to name the enum member it means. The column set becomes ColumnWebTension, ColumnFlangeBending and BoltTensionColumnFlangeBending, and the constants take descriptive names. The non-ductile pair becomes BoltTension and ElasticDistr. The extension stiffeners become HaunchFlange_upper and HaunchFlange_lower. I keep the constants rather than inlining enum members at every use, because the existing structure reads fine once the names say what they are. The companion designer that uses CBoltRow helper elements gets the same names, so both designers read the same way.

The risky part is the literals. Replacing a cast with a named member only preserves behaviour if the member has that exact underlying value. I still need to check the EFailureMode declaration to confirm that ColumnWebTension, ColumnFlangeBending and BoltTensionColumnFlangeBending are 9, 10 and 18, and that BoltTension and ElasticDistr are 15 and 19. I also need to confirm that HaunchFlange_upper and HaunchFlange_lower are 0 and 1 in StiffenerType. If any of them differs, this stops being a renaming and changes which failures count as column-side, so I want to know that before I rely on it. The companion designer's old names, where the value 9 was called "flange" and 10 was called "web", suggest the old labels were misleading, and that is one more reason to anchor on the enum itself.

For the column-failure condition, the logic itself stays the same. failureModes[0] is tested against all three column modes. failureModes[1] is tested too, but only when elements.First() is a BoltElement. Only the constant names in that expression change, and the set of three modes is the same, so the result is the same as long as the values line up.

The other designer has the same flange-typing problem, with RightWebPlate and LeftWebPlate where BeamFlange_upper and BeamFlange_lower belong, and the same anonymous failure-mode casts. It needs the same correction so the two code paths agree. Any consumer that relied on ThresholdMove or BackToBackMove appearing at the flange positions probably needs a look, though that reliance would itself be a bug.

A test should build a flush plate and assert two things: the first two elements are StiffenerElements of type BeamFlange_upper and BeamFlange_lower, and their positions are ±(h/2 − t_f/2). It should drive the remedy branch with each of the three column modes in slot 0 and confirm columnFailure is true. With a mode in slot 1, it should be true only when the first element is a bolt row. A plain check that the enum values equal the old numeric literals would pin down that nothing else moved.